In the pump test screen, picking a different saved test from the combo box does not reliably show that test's points. After connecting to a device that has several saved tests, choosing the second one should keep it selected and fill the results table with its points. A choice made while the test list is still loading must not trigger a bad read.

Right now `OnTimerTickPruebaBomba` is added to `MyTimerPruebaBomba.Tick` with `+=` in two places: on entry to the screen and in the reset that clears `datos.datosPruebaBomba`, `datos.contPruebaBomba` and the combo items. Nothing removes it first. So every time the screen is entered or reset, another copy of the handler is attached, and each tick probably runs the polling logic more than once. I want to run `-=` with the same handler just before each `+=`. That keeps exactly one subscription whatever path we come in by. It is simpler than tracking a flag for "already subscribed", and removing a handler that was never attached does nothing. Separately, the tick path forces `comboBox_PruebaBomba.SelectedIndex` to 0 on every pass. That throws away the user's choice, so it should restore `datos.datosPruebaBomba` instead.

The other problem is `panelPruebaBomba_datosChanged`. It acts on a selection at any time, even while `contPruebaBomba` is still below 50, which is while the headers are still loading. In that state the next read would not return points. I'll return early in that case. The stored index then stays as it was, and the tick path puts the combo back to match it. A test against the simulator, which has two saved tests, should connect over USB and open the pump test screen. It should wait for the table, then check that there are two items, index 0, and the expected value in the last row. Then it commits index 1 and checks that the index stays at 1, that the row shows the second test's value, and that no message box appeared.